The comments in the footwear template code still describe the old model: they say size, shapes and lines go to "the tree's members" and that "the tree gives them no numbers". That no longer matches how the values are mapped. The comments should describe the current mapping so that readers are not misled.

The class summary on FootwearTemplateExtensions says the template 35 forms are handed on to "the tree's members", and that values "the tree holds nowhere" go to the property bag. The ShapeKeys summary and the comment above the template 32 element keys both say "the tree gives them no numbers". Together with the other files changing, this wording probably no longer fits. The mapping is now described as going to members of the same meaning, with the property bag receiving whatever no member holds, kept as set.

I only reword the comments. The constants stay as they are: FOOT is 1, BACK is 2, and BL is 3. The note about A keys and jacks found by modulo also stays. No behaviour changes here, so no test needs to cover this file. I still need to check the other files being edited so the wording matches how members are actually matched.